The title scene built by the test host has no F12 debug menu, while the stage scene now gets one. Without it, developers who start from the title cannot reach the runtime debug tools. Title.unity should offer the same F12 debug menu so debugging works from the first screen.

TitleScene.Setup currently builds the title visual and logo, the menu buttons, the cursor with CursorScaling, the gallery and music room panels, a persistent object, and finally the SystemMessage text. There is no RuntimeDebugMenu. The Stage01 builder's summary now lists the F12 debug menu, so the title scene is the gap. The fix is to create a plain root object named "RuntimeDebugMenu" with Object() and add the component to it. I am not parenting it under the canvas or the persistent object. A root object matches how the other standalone managers, such as LoadingScene and ObjectPooler, are built. It also lets the component set up its own UI.

I also want to update the class summary so it lists the debug menu. One thing to check: whether RuntimeDebugMenu keeps itself alive across scenes. If it does, going from title to stage could leave two copies. A test should confirm that the title scene has exactly one RuntimeDebugMenu and that F12 opens it.